NavigatorState can't be instantiated or subclassed from managed code. Its only constructor is the protected wrapper over an existing Java handle, so a managed subclass cannot create its own Java peer. The same gap exists on Navigator and NavigatorProvider. Users need a public parameterless constructor on each so they can write their own subclasses. The file also carries unused using directives that should go.

Right now NavigatorState has only the protected (IntPtr, JniHandleOwnership) constructor. That is enough when Java already owns the object and hands it to us. A managed subclass, though, has no way to call Java's no-arg constructor. Navigator and NavigatorProvider have the same problem, so I'll add the same constructor to all three. Each one is registered against the "()V" signature and follows the usual binding pattern. It chains to base with IntPtr.Zero and DoNotTransfer, and returns early if a Handle is already set, which covers the case where Java created the peer first. Otherwise it goes through StartCreateInstance with the runtime GetType(), so subclasses get their own peer, then SetHandle with TransferLocalRef and FinishCreateInstance.

While I'm here I'll drop the AndroidX.Lifecycle, SavedState, Android.Content and Views.Animations usings, which look unused. That still needs a compile to confirm. A test should construct a managed subclass of NavigatorState and assert that it gets a non-zero Handle.